The page-switching view model has problems. It indexes into a page array that it never declares as a field, so the pages cannot be stored. It also crashes when it switches pages while nobody is subscribed to its switch event. Page switching should work whether or not a listener is attached.

In PageSelectViewModel, the setters such as MainPage, RecordTimeSettingPage and RecordDeletePage write into page[(int)PageSwitchModel.PageType.X]. The switch method reads page[(int)_index] to set CurrencePage. Nothing in this part of the class declares page, though, so it needs a backing array. I'll size it from Enum.GetValues(typeof(PageSwitchModel.PageType)).Length rather than a hard-coded number. That way every enum value has a slot, and the size follows the enum if a page type is added. It needs a using for System. A Dictionary keyed by PageType would also work, but the setters already cast to int, so an array fits.

The switch method also calls SwitchPageEvent(_index) directly. That throws a NullReferenceException when no handler is attached, and it can happen before the view wires up. I'll invoke it with the null-conditional operator instead. Tests should check two things: switching with no subscribers returns true and updates CurrencePage, and switching to a page type whose slot was never set yields a null CurrencePage without going out of bounds.